The report's detail-row print check crashes when a row's AssetsType is null, because the value is converted to text with ToString. A null AssetsType should count as an empty label, so the row falls through to the normal printing rules and the report still renders.

Right now, in the print-check handler in the MainReport namespace, I call GetCurrentColumnValue("AssetsType").ToString() twice to see whether the label contains 曾盈利资产 or 未盈利资产. If it does, I set e.Cancel to false and return early, so those rows always print even with an empty Amount. The comment already admits that a null AssetsType makes ToString throw. A single row with no asset type therefore breaks the whole report, not just that row.

I'll switch both calls to Convert.ToString, which returns an empty string for null, and update the comment to match. I prefer this to a separate null check or the null-conditional operator, because it keeps the condition the same shape and needs no extra branch. An empty string matches neither label, so those rows skip the early return and go on to the blank-amount rule below. That is the intended behaviour. If the column holds DBNull rather than null, Convert.ToString should also give an empty string, but I should still check what the data source actually supplies. A test should run the check on a row with a null AssetsType and confirm there is no exception and that the blank-amount rule decides the row. It should also confirm that rows with either label still print.